Several public C# methods in the core and resource code carry an odd "FFee" prefix, for example FFeeDestroyAll, FFeeGetResLocation, FFeeSDKCall and FFeeCompareVersion. C# callers should use plain names instead. Lua scripts that already call the existing Lua-facing names must keep working.

During teardown this file calls FFeeDestroyAll(-1) on the UI model manager and the icon model pool. The game model pool right beside them already uses plain DestroyAll(-1). The meaning of the prefix is unclear, and it makes the API inconsistent. I am renaming the C# methods: FFeeDestroyAll becomes DestroyAll, FFeeGetResLocation becomes GetResLocation, FFeeSDKCall and FFeeSDKCallWithReturn become SDKCall and SDKCallWithReturn, and FFeeGetAbName and FFeeCompareVersion lose the prefix too. Every C# call site moves with them: this teardown, the resource download check, the sound error log, the SDK wrappers and the update tests.

The ToLua wrap classes need care. I rename the static wrapper callbacks and their inner calls. The RegFunction string stays "FFeeDestroyAll", so Lua code that calls that name does not break. The luaL_throw message in the icon pool wrap also still names FFeeDestroyAll, and that is acceptable. Since this is compile-level renaming, the existing update tests covering CompareVersion and GetAbName should pass unchanged apart from the new names. A Lua-side call to FFeeDestroyAll should still reach the renamed method.